The history tree view models still set their icons with raw integers and casts from the old ImageID enum. Other code already uses the typed ImageIndex values. Icon and overlay assignment should use one consistent typed set of indices, so that mismatched or magic numbers cannot slip in.

In this file the tree item fetches its icon with library[ImageIndex], which treats ImageIndex as an int. The lock overlay is set from (int)ImageID.LockSymbolUnlocked or (int)ImageID.LockSymbolLocked, or from -1 when the object is not fixed. Since ImageIndex and OverlayImageIndex are becoming typed ImageIndex values, the overlay branches need the matching members, TI_AnchorUnlocked and TI_AnchorLocked. The unfixed branch needs ImageIndex.None in place of the bare -1. The image library is still indexed by integer, so I cast with (int)ImageIndex at that one point.

The ObjectIsFixed and ObjectCanBeUnfixed logic stays the same. I should check that ImageIndex.None is still read as "no overlay" wherever the overlay is drawn, the way -1 was. Every other tree item that assigns ImageIndex, such as the loft, sweep, occurrence and assembly scheme items, has to move to the enum in the same step. A test should confirm that fixed, unfixable-fixed and unfixed items get the expected overlays, and that the main icon still resolves.